The command host's `call` only reaches handlers that take no argument or a single one. The whole rest of the line is passed as one string, so a method such as one taking a mode name and a number can't be driven from a script. Whatever the method returns is also thrown away. The data and mail scripts need to call multi-parameter handlers and check what data readers hand back. `call` should accept several arguments, one word per parameter, while still passing a whole sentence to one-parameter methods. It should print any returned value in a readable form.

Today `Call` counts the argument as zero or one depending on whether the line's remainder is empty. It picks the first method with that name and parameter count, converts the one string to the parameter's type, and invokes it, discarding the result. The dispatcher unquotes the remainder before passing it in. So `call Canvas ActiveContral mpch 3` would look for a one-parameter `ActiveContral` and hand it "mpch 3". Nothing returned by a reader ever reaches the output the scripts check.

I want to split the remainder into words with the same `Next` tokenizer the dispatcher uses. If there are several words and a method of exactly that arity exists, each word converts to its parameter in order. If not, I fall back to the old behaviour: the whole trimmed, unquoted remainder becomes a single argument, so `type`-like free text with spaces still reaches one-parameter handlers. An empty remainder gives zero words and selects the parameterless overload. I could instead always split, but that would break every existing call that passes a sentence. Always keeping one argument is what blocks multi-parameter handlers. The dispatcher must stop unquoting, since `Call` now needs the raw text to tokenize. Whether `Next` strips quotes from a single word still needs a look, because a lone quoted word now goes through it rather than `Unquote`.

For results, any non-void method prints "= " and a description. Null prints as "null". Strings and primitives use ToString, and Unity objects use their name. Other enumerables become a bracketed, comma-joined list. Anything else lists its public fields as name=value in braces. String must be tested before IEnumerable or it would print as characters. A self-referencing object could recurse without end, but the reader classes are probably flat. The button's own `onClick` still fires after the method, and an exception inside the method is still reported rather than thrown.

The save_test scene probably needs an `XMLReader` beside `DataSavingManager` for the data calls. Tests should pin down the two-word `ActiveContral mpch 3` and a path-plus-name call reaching the right overload. They should also check that free text with spaces still reaches a one-parameter method, and that a returned list prints in brackets.